On the level select options screen, the best-score label shows the wrong number. Whichever difficulty is picked, Easy, Medium or Hard, it shows the Easy high streak, never that difficulty's high score. Players cannot see their real best score for the selected difficulty. The label should show the stored high score for the selected difficulty and update when the player switches difficulty.

In SetTextByDifficulty, each difficulty has its own branch, and in each one the BestScore purpose reads mySongName + "-HighStreak-Easy". That looks like a copy-paste from the streak case. So the label always shows the Easy streak count, whatever difficulty is chosen. The fix is to read mySongName + "-HighScore-Easy", "-HighScore-Medium" and "-HighScore-Hard" in the matching branch. That keeps the branch-per-difficulty shape the other purposes use. Building the key from the current difficulty name might be tidier, but it would break the pattern, so I'll keep the change small. A missing key still falls back to 0 through GetInt's default.

For the test, I'll extend the existing difficulty-button test rather than add a new one, since it already drives the ToOptions and difficulty buttons. It sets BestStreakText's purpose to BestScore and seeds HighScore values of 100, 200 and 300. It also seeds HighStreak-Easy at 9, so the old key would show up as a wrong value. Then it clicks Easy, Medium and Hard and reads the BitmapFontTextRenderer text after each click. Expecting exactly "100", "200", "300" checks both the key family and the per-difficulty switch. The listener now wraps only the Hard click, so the existing check that exactly one change event fires, with value 2, still holds.